The config-building override in the dialog control stores the finished object-literal string in a temporary local and then returns that local on the next line. The indirection adds nothing. Simplify the method so it returns the built string directly, keeping the output exactly the same.

The override calls base.GetConfig() and appends buttonText, creditsText and cookiePolicyText to it. Each text goes through EscapeInvalidJavascriptChars and then GetJsonString. The interpolated result is assigned to settingsConfig and returned right away. The variable is never read anywhere else, so it is noise. I'll return the interpolated string directly and leave the interpolation, the escaping order and the comment untouched.

This is a pure refactor. The concatenation order, the separators and the escaping calls stay the same, so the emitted string is identical for any input, including null or empty texts and text with quotes or line breaks. Callers need no changes. If there is a test, it should compare the GetConfig output for texts containing quotes and newlines before and after the change, to confirm that nothing moved.